The field test covers the skip-by-hard-currency path and the harvested wheat landing in the warehouse. It checks the resources and storage, but not whether the HUD's warehouse counter shows the right total once the crop's flight lands. The counter could stay stale without any test failing. The test should also go through the skip popup the way a player does.

Today the test skips the field's progress by calling panel.SkipButton.onClick.Invoke() and then calling OnConfirmPressed() on the BuyPopupView directly. That skips the popup's actual YesButton, so it could miss a broken button binding. I'll use the test's Click helper on both SkipButton and the popup's YesButton so the confirmation goes through the real button, like a tap.

After harvesting, the assertions stop at product counts, Stored and StoredCrop. The HUD's warehouse counter only updates when its flight lands, and the flying-objects view is being extended so that more flights land on it. So I'll add a check that the "_warehouseCounter/ValueLabel" TextMeshProUGUI under the HudView eventually reads Resources.ProductsCount.

A plain assertion right after Settle could race the animation. I'll use PlayerLoopHost.RunUntil with a bound of 5 and a message that names what is awaited. The factory test gets the same check for spent ore.